The test that opens a seeded photo full screen from the Photos explorer in the "Harbour Office Tower" folder is brittle. It uploads its own fake JPEG into project storage, assumes the explorer lists exactly one photo, and checks that the full screen view downloads those exact bytes. If the seed data gains more photos, or the seeded image is already in storage, the test breaks for reasons unrelated to the behaviour under test. It should instead rely on the seeded photo and its stored image. It should pick the photo by its description and check that the full screen view shows that same photo and can load a non-empty image.

Today the test resolves AzureBlobStorage from the setup and uploads a small hand-made byte array at a hardcoded "photos/<guid>.jpg" path under the project. It then opens the IssuesPhotoMenuViewModel, toggles the PhotosExplorerViewModel, and waits until any photo appears. It asserts there is exactly one photo with Assert.Single. After selecting it, it checks the FullScreenPhotoViewModel's current photo description and the selected photo's document name, and finally compares the downloaded bytes to the uploaded array. The test is coupled to two things it doesn't own: the number of seeded photos, and the exact blob path and content. Writing to storage from inside the test also means it mutates shared state and duplicates knowledge of the upload path convention.

I'll drop the upload entirely, along with the now-unused LannoDor.Core.Services import. Instead of waiting for any photo, I'll wait until a photo whose Description is "Stair core, level 2" shows up and take the first match. That survives other photos being seeded and doesn't depend on list order. Since I've already selected by description, re-asserting the description on the full screen photo proves little. Comparing CurrentPhoto.Id with the selected photo's Id is the stronger identity check, and I keep the "Level 2" document name check alongside it. The Until predicate uses the null-conditional on Photos, so a null list before loading is still tolerated.

For the image, I can't assert exact bytes without owning the content. So I only assert that fetching CurrentPhoto.Url returns a non-empty body. GetByteArrayAsync still throws on a non-success status, so a missing blob still fails the test. This probably requires the seeded image to actually exist in test storage, which still needs a look in the seeding code.